The blast smoke column's near-fade cap borrows the ground ring's near-fade setting, so retuning the ring would quietly change how the column fades near the camera. The comment even names the ring setting instead of stating the column's own limit. In the ring builder, a local named `life` scales both puff lifetime and puff width, which makes the width and the log note hard to read. I want the column to own its fade cap, 20 m as the comment intends, and clearer naming, with no visible change.

In `AddColumn`, the near-fade distance passed to `Copy` is `Mathf.Clamp(4f * radius / 40f, 4f, RingNearFade)`. So it grows from 4 m at radius 40 or less up to whatever the ring's constant is. The comment explains the curve but names the ring setting as the ceiling. The column and the ring are separate effects, and tying one's cap to the other's constant means that changing the ring's value, even for a good reason, also moves the column. I give the column its own 20 m ceiling and say "20 m" in the comment. `RingNearFade` probably holds 20 today, which would make this a pure decoupling, but I still need to check its value. If it differs, the column's fade at large radii will shift, and that should be a deliberate choice.

In the ring code, the clamped `grow` value (falling back to 1 when not finite, held to 0.25..4) multiplies `startLifetime`, `startSize` and the width reported in `note`. Calling it `life` suggests it only concerns lifetime, so the size line reads as a mistake. I rename it to `scale` in all three places. I could instead split it into two variables, but the same factor is meant to drive both lifetime and size, so one honest name is enough.

This matches the naming cleanup going on nearby, such as `lookSize` and `heldBack`. A test should check that the column's near-fade is 4 at radius 40 and below, rises linearly, and stops at 20 for radius 200 and above. It should also check that ring lifetime, size and the note's width are unchanged for some `grow` values, including non-finite ones and ones outside 0.25..4.